Every test class in the suite carries its own "step frames until a condition holds, then assert it" helper. They differ quietly: the main-menu tests cap the wait at a fixed 100 frames, the level tests at 5 seconds, the device tests at 6 seconds, and the mover tests compute the bound from their own frame-time constant. Some classes also copy the same "load a level through the loading scene" and "pause then restart" steps. I want one shared, time-based way to wait, load a level and restart, used the same way everywhere, so the waits mean the same thing in every class.

In the main-menu tests, `StepUntil` runs `Engine.Frame()` at most 100 times or until the predicate holds, then asserts it. It is used after tapping `LoadLevel` and `FreePlay`, after starting the mini game, and in `ReturnFromGame` while waiting for scene 0. The level, device and mover test classes each have an `Until` that loops `seconds / Engine.FrameTime` times, or `seconds / Dt` in the mover tests, with different default limits. The device and mover tests also share a near-identical `Load()` and `Restart()`. This drift is the real problem. A frame-count bound means a different amount of game time whenever the frame step changes, and a fix to one copy never reaches the others.

I am putting a single seconds-based `Harness.Until(done, seconds)` on the shared harness. I am also adding `Harness.PlayLevel(n)` and `Harness.RestartLevel()` to replace the per-class load and restart sequences. I considered making every class delegate to its own thin wrapper, but that keeps each class's private default alive, which is the divergence I want gone. Call sites that relied on their local default now call `Harness.Until` without a limit, so they pick up the harness default. That is probably close to the 5 or 6 seconds they had, but I still need to check it against the slowest waits, especially the loading-scene and fall-and-respawn waits.

For the main-menu calls I pass 2 seconds explicitly. A scene switch to `loading`, to level 2 or 3, or back to 0 should land quickly, and a short bound keeps a hung load from stalling the run. I cannot assume 2 seconds equals the old 100 frames; that depends on `Engine.FrameTime`, so I need to check it against that value. The predicates themselves stay the same (`loadedLevelName == "loading"`, `loadedLevel == 3`, and so on), and so do the assertions that follow them, such as `GlobalData.NextLoadedLevel` and `StartWithCard`.

The helper has to keep the old shape. It checks the predicate before each frame, so it steps zero frames when the condition already holds, and it ends with a hard assertion so a timeout fails the test instead of passing silently. Once the old helpers are deleted, any `using System` kept only for `Func` may become unused. A test of the helper should show that it returns without stepping when the condition is already true, that it fails once the time is spent, and that `PlayLevel` leaves the game in `GameState_Running` with the fake loading bar gone, as the old `Load()` asserted.